Opening the scalar-vs-scalar Xplorer draws the measurement values, but drawing probably stops before the bottom title appears. This plot's toolbar has no limit cursor, and enabling that cursor should not break drawing. The whole plot, bottom title included, must render.

The test currently only waits until the main plot has drawn 30 among its values. That passes even if drawing is cut short. In the plot code, EnableLimitCursorCommand writes Enabled on chart1.Commands[toggleLimitCursorCommand] and then calls updButtons, with no check on that slot. For this scalar-vs-scalar chart the slot is empty, so the call probably throws partway through setup, and later steps such as adding the bottom title never run. I'll guard the call so it does nothing when the command is missing. Leaving the command slot empty is the intended state for this chart, so I prefer the guard to creating a dummy command. Separately, ScaleModes aliases like AUTO, LogLog and PerClass have values such as 1000 and 1002, which match neither linScaling nor logScaling. I'll map them to logScaling so scale handling sees a known mode.

The test should pin three things. The toggleLimitCursorCommand slot is null. Pumping continues until Titles.Count exceeds 1. Titles[1], cast to TitleDockable, is docked at DockArea.Bottom. The existing check on the set of drawn values, {10, 20, 30}, stays.